The camera controller's update and input code is hard to read and maintain. One scratch float named `wasteOfTime` is reused for three unrelated quantities: a clamped joystick coordinate, a pinch-distance change and a zoom delta. Conditions are written as double negatives such as `!(a <= b)`. `IsJoystickOrZoomClicked` builds its answer in an int called `avoidStack` and then compares it with zero. The joystick position is read back from the transform several times. I want the same behaviour with clear names, direct comparisons and fewer steps, so the steering and zoom logic can be reasoned about and changed safely.

The play-mode update in CameraMove has one float, `wasteOfTime`, declared at the top. When steeringMethod is 1 and the joystick is held, the code clamps the x coordinate into it, writes it back to the transform, reads the transform again, and then does the same for y. The zoom slider uses the same float first for the clamped y and then for the zoom delta that feeds `transform.Translate`. The pinch branch reuses it for the change in finger distance and again for the zoom delta. It also has a separate `clampedZoomY` variable that only passes a value along. A reader has to follow what one name means from line to line, and the repeated reads of `joystick.transform.position` obscure a simple idea: move the knob by 0.001 per pixel and clamp it to ±joystickMaxMoveX and ±joystickMaxMoveY.

My plan is to remove the scratch variables. I copy the joystick position into `joystickPosition` once, clamp x and y in place against that copy, and assign it back once. This is equivalent to the current code, because each clamp today reads the transform value that was just written, and the local copy holds the same value. The zoom slider and the pinch branch get the same treatment: clamp `zoomPosition.y` directly from the local copy. The pinch distance change gets its own local, `gestureDistanceChange`, scoped to that block. The zoom delta gets a dedicated `zoomChange`. The arithmetic stays identical: the slider maps zoomMaxMoveY over zoomPlusMinusDistance * guiRatioY, the pinch uses a factor of 3 on that, the camera moves 10.0 units, and lastZoom is updated afterwards.

The negated comparisons need care so that each one flips exactly. `!(lastPositionTime + positionSmoothOutTime <= Time.time)` becomes a strict `>`. `!(Time.time >= fadeOutTaTStartTime + 1.0f)` becomes a strict `<`. In Move, `!(positionDelta.y >= 0.0f)` becomes `< 0.0f` and `!(positionDelta.y <= 0.0f)` becomes `> 0.0f`. With floats these are only the same if a NaN never arrives, because every comparison with NaN is false. Today a NaN delta would pass the first negated test in Move; afterwards it passes neither. I doubt touch deltas or Time.time can be NaN here, so I accept that small difference in behaviour. The equality boundaries keep their current sides: a delta of exactly zero still does nothing in Move, and the glide still stops once Time.time reaches the end time.

For `IsJoystickOrZoomClicked` I replace the int with a `bool isClicked` and return it directly. Every branch still assigns it, so definite assignment holds, and the side effects on isJoystickTouched, isZoomTouched and the finger ids are unchanged. ContinueButton.IsButtonClicked uses the same `avoidStack` pattern, so I clean it up the same way to keep the two consistent.

I considered keeping one shared scratch float under a better name, but that still hides three different meanings. Pulling the zoom update into a helper method would also be reasonable, but the slider and pinch paths differ in their input scale, and keeping them inline keeps this change small and mechanical.

Tests should pin down the following. The joystick knob stays within ±joystickMaxMoveX and ±joystickMaxMoveY after large deltas. The slider and the pinch move the camera forward by 10 times the change in normalised zoom and leave lastZoom matching the slider. The glide and the turn-and-tilt fade stop at the same frame as before. Move still ignores a zero y delta. `IsJoystickOrZoomClicked` returns false whenever steeringMethod is not 1, and when it returns true it sets the matching touched flag and finger id.